The factory test covers only a few engines that can't run in this environment. It leaves out SQL Server, Azure, APS, LocalDB, Firebird, InterBase, both DB2 variants, the three Sybase engines, Oracle, Vertica, Vertica ODBC, Ingres and Excel. Each of those should also produce an adapter that reports its own engine type. Otherwise a broken wiring for any of them goes unnoticed.

Today the test NewDatabase_makes_the_adapter_of_an_engine_that_cannot_run_here calls Creator.NewDatabase with only the engine type. It checks that the result is not null and that db.Engine.Type matches. The inline data lists FileMaker, Progress and QuickBooks among others. I want to add SQLServer, SqlAzure, Aps, LocalDb, Firebird, Interbase, DB2Luw, DB2zOS, SybaseAsa, SybaseAse, SybaseIq, Oracle, Vertica, VerticaOdbc, Ingres and Excel. With these, the factory's mapping for every one of them is exercised without a live server. The adapters for these engines, such as the Oracle and LocalDB servers and the SQL Server database constructors, are being filled in alongside this.

One catch is that the DB2 adapters take their default schema from the user name. An engine-only call probably leaves the username empty and fails there. So I switch the call to the overload that takes a ConnInfo built from the engine, with Username set to "tester", and add a comment explaining why. Keeping one test over a connection profile is simpler than special-casing DB2. The assertions stay the same: the adapter exists and reports the requested engine.